Many calls in the file-list view code and its native handle wrappers carry casts that add nothing: pointers cast to void* before being freed, and the view or its host cast to interfaces they already satisfy. This noise makes the code harder to read and review. I want these redundant casts gone, with compiled behaviour, overload choice and ownership handling exactly as they are now.

Each handle wrapper (AbsolutePathHandle, AutoScrollHelperHandle, PresentationParametersHandle, DgHandle) releases its pointer the same way. If it is non-null, it calls a cleanup routine such as Module1.mkj or Module1.mwo, then Module1.delete((void*) ptr), then sets m_ptr to null. A typed pointer converts to void* implicitly in C#, so the cast is noise. The one thing I need to check is that Module1.delete has no overload that takes the specific pointer type. If it did, dropping the cast would quietly change which function runs. The cleanup-then-delete order and the nulling of m_ptr stay as they are.

In selected_files_operations, host is cast to IShowToolTip and this is cast to IWin32Window. BaseFileListView derives from FileContextMenuListView, which is probably a Control and so already an IWin32Window. The host cast is only removable if IBaseFileListViewHost itself extends IShowToolTip. If it does not, the cast is a runtime downcast that carries meaning, and removing it breaks compilation. I'll confirm that before touching it. The same clean-up is running through the tooltip helpers and Module1, so I keep the style consistent. A build with no new overload ambiguity is the main check. A test disposing each handle twice should show the cleanup routine and delete each run once.